The WMS monitor jobs pass bare numeric codes to the integration layer. The number 38604 identifies the WMS integration system. Status values such as 38619, 38620 and 38621 are also written inline in every call to ControleIntegracaoWriter.Save and every parameter lookup. Nobody reading the code can tell what these numbers mean, and a typo in any of them would silently record the wrong system or status. The calls should say which integration system, operation and situation they mean by name. The values sent and stored must stay exactly as they are today.

This job reads the VERSAO_WMS_INOVATECH and INTEGRACAO_NF_SAIDA_NOME_ENDPOINT_PARA_OBTER_PEDIDOS_AG_CONFERENCIA parameters through Main.ParametroIntegracaoObterCache, passing 38604 as the integration id. It records outcomes with ControleIntegracaoWriter.Save, again using 38604. The status comes from one of three numbers. On a committed transaction it is 38619. When a load or duplicate insert fails it is 38621. For header and item results returned by the WMS it is 38620 or 38621, chosen by comparing item.STATUS with Enums.StatusTI.ProcessadoWMS.ToDescriptionString(). The same literals appear in the sibling jobs, sometimes inside query strings as oidIntegracao=38604.

The problem is readability and fragility, not behaviour. Each literal is a database key copied by hand into many places. Comparing a Save call in one job with one in another means memorising that 38619 is "sent" and 38621 is "processed with error". A single mistyped digit would compile fine and write misleading control records.

I plan to use the named enum members TipoIntegracaoSistema.Wms, SituacaoIntegracaoSistema.Enviado, ProcessadoComSucesso and ProcessadoComErro, cast to int at each call site. I would rather not change the Save and parameter-lookup signatures to take enums directly. The project already casts enums at call sites, as in (int)TipoIntegracaoEnum.IntegracaoInicial and (int)Enums.EntidadeEnum.DocumentoSaida. Changing those signatures would also reach every other caller across the jobs. Scattered private consts per class would only move the magic numbers around, so a shared enum is the right place for the names.

The key risk is getting a mapping wrong, since the compiler cannot catch it. I need to confirm that Wms is 38604, Enviado is 38619, ProcessadoComSucesso is 38620 and ProcessadoComErro is 38621. The ternaries must keep their orientation: success when the status matches ProcessadoWMS, error otherwise. In the sibling jobs, 38656, 38658 and 38654 map to operations such as RetornoNotaVenda and CancelamentoPedido. In GetCodigoMu, the 2124 argument becomes a TipoDeIntegracao member. When an enum value goes into an interpolated URL it needs an explicit int cast, or the member name would be emitted instead of the number. That is easy to miss.

The other WMS jobs get the same treatment so that no literal 38604 or status literal is left. The others include the cancellation, invoice-return and item-withdrawal jobs, plus whatever else still uses these numbers. This one also has codigoEquivalenteEntidadeTipoDocumento, which is computed elsewhere and passed through unchanged. Depending on where the enums are declared, the file may need a using directive, which I will check when compiling.

A test should pin down the numeric value of each enum member against the database keys. That way any later edit to the enum fails loudly instead of corrupting control records. A second check is a search for the old literals across the monitor project, to confirm none remain. Behaviour should otherwise be the same as before, with the same parameters read, the same URLs requested and the same rows written.